The purchase analysis form still builds its filter and print header with the old Sila-prefixed types, SilaPurchaseAnalysisFilter and SilaReportFrameInfo. The shared types it relies on are moving to the Velrato naming that the other forms are adopting. The form needs to follow that rename so it keeps compiling and keeps printing its header correctly.

In FrmPurchaseAnalysis, BuildFilter returns a SilaPurchaseAnalysisFilter filled with the selected dimension and the period bounds. BuildPrintFrame returns a SilaReportFrameInfo whose title is built from _shownDimension, plus the branch and the printing user. Across the project the shared report-frame, session, reminder and item-request types are being renamed to Velrato-prefixed names, for example VelratoReportFrameInfo and VelratoSessionContext. A form left on the old names will probably stop compiling once those types are gone. I'll change only the type names in both function signatures and both object initializers and leave the properties alone. That way the filter keeps the same fields and the printed title still follows _shownDimension, not the editor's current selection.

The call to SilaPurchaseAnalysisService.DimensionCaption keeps its name here. I need to check whether that service is also being renamed or stays as it is. I also need to check that whatever consumes the filter now takes VelratoPurchaseAnalysisFilter. A compile of the project, plus one print of this report checking the title, branch and filter lines, should confirm nothing changed in behaviour.